The version check in CheckAPPVersion and the parameter of CheckOpenIdValidCallback both use a bare boolean named `b`, which says nothing about what it holds. Give them descriptive names so the login and update flow reads clearly, with no change in behaviour.

In CheckAPPVersion a local `b` is set to true and then immediately overwritten by the result of VersionManager's AppVersionNeedUpdate, and it decides whether versionUpdatePanel is activated. In CheckOpenIdValidCallback the parameter `b` reports whether the locally stored openid is valid. It is logged, and if true we register with the local openid. In both places the reader has to look at the call or the doc comment to learn what `b` means. I'll rename the local to `needUpdate` and the parameter to `valid`, and update the XML param tag and the debug message to match.

I could also fold the redundant `= true` initialisation into the declaration. I'm keeping this a pure rename so the behaviour is obviously unchanged. The parameter name isn't part of the delegate type, so whatever passes CheckOpenIdValidCallback as a callback is unaffected. The log text does not change at all, since the "CheckOpenIdValidCallback: " prefix stays and the same value is appended. No new test is needed. Existing behaviour in the update and login paths should simply still hold.